Several tests read a whole row of the chart texture by hand, repeating the same `Enumerable.Range(0, 512).Select(x => Texel(...))` line and re-reading the texture once per texel. They need one shared way to read a row, so the assertions stay short and read the same in every test.

Today the test base class has `Texel(Material, x, y)` and `Texel(Texture2D, x, y)`. Each of these calls `GetPixels32()` on every use. The menu test and the texture-pattern test each build a full row of 512 texels at `ShirtY` through `Texel`. That copies the whole pixel array 512 times per row, and inside `Until` it does so again on every poll. I want a protected static `Row(Material, y, x0 = 0, x1 = 512)` next to `Texel`. It fetches `_BaseColorMap` and its pixels once, then indexes with the same flip, `(t.height - 1 - y) * t.width + x`, so rows agree with what `Texel` reads. The range runs from x0 up to, but not including, x1.

The default of 512 matches the existing callers. It is not `t.width`, because these callers only want the shirt region. Both tests then switch to `Row(...).Distinct()` and `Assert.Contains` on `Row(...)`. Their assertions keep the same meaning, so passing as before is the check.